Holding the assist-level buttons on this page behaves oddly. When a held press is already repeating and the user presses the opposite button, the level keeps moving in the original direction. The repeat speed-up is also uneven: it jumps through the faster stages much sooner than intended. The short pause before a long press starts does not seem to pause at all. The settings page has the same problems.

ChangeValue(bool Plus) returns at once if isPressed is already set. The running do-loop keeps testing its own captured Plus, so a press in the other direction changes nothing. I will keep the direction in a page field, isPlus, and set it before the isPressed guard. A second call then switches the direction of the running loop without starting another one. The settings page's ChangeValue needs the same field and the same test.

The delay chain has a second bug. Each else-if calls i++ again, so one pass can add up to four to the counter and skip stages. I will leave the single increment in the first test (probably i++ < 10, as on the settings page) and make the later tests plain comparisons: i <= 15, i <= 20, i <= 25. Also, in the long-press handlers Task.Delay(10) is never awaited, so it does nothing. I will add .Wait(), the smallest fix, knowing it blocks the caller for 10 ms. Tests should pin down that the direction reverses mid-hold and that each delay stage lasts the intended number of steps.